The main window's polling code is hard to read and maintain because several of its identifiers say nothing about what they hold or do. In the slice-processing loop, the current slice is called `cxt`, the two MRU flags are `ctmr` and `cfrq`, and the scan step is a method called `ciz`. The connect call in the poll tick is `clk`, and a comment there refers to it by that name. I want these renamed to descriptive names so that anyone reading the poll loop can follow it without tracing each symbol. Behaviour must not change at all.

The poll tick does two things in this file. First, when a radio is picked, it stops the poll timer, hides the SmartLink chooser, closes the radios window, calls `clk(r)`, and then restarts the timer. Second, it walks `fradio.SliceList` backwards and holds each slice in a local called `cxt`. The loop skips slices that are not ready, have no frequency, or have an index outside `usedPannedoptimizers`. For the others it finds or creates a `BandFreqModeTime` entry under `WorkingFreqsLock`. It then computes `cfrq`, which is true when the frequency moved by more than `MRUMatchDelta`, and `ctmr`, which is true after more than 15 seconds since `wf.LastUpdate`. It plays the band-edge sound, runs `ciz` for scanning, saves to the MRU and drives DAX. Nothing in this is broken. The trouble is that the names make it very hard to read. The comment beside `ctmr` already spells out what the two flags mean, which shows that the names alone don't carry that meaning.

The fix is purely a naming one. `cxt` becomes `slice`, since it is a slice and every use reads it as one. `ctmr` becomes `mruTimedOut` and `cfrq` becomes `freqMoved`, which match what the existing comment says. `ciz` becomes `ScanStep`, because it is called only when `wf.ScanBandStack` is set and it advances the scan. `clk` becomes `ConnectRadio`, matching its doc comment about connecting and hooking up the radio. I'm also updating the comment in the poll tick that says "while clk runs" so it doesn't name a method that no longer exists. I thought about adding helper methods or pulling the slice body into its own function. That would touch the control flow around `i--` and `continue`, though, and the aim here is zero behaviour change, so I'll keep the structure as it is.

The renamed flags are passed to `ScanStep` by `ref`, and after the call the code reads them again to decide between saving to the MRU and just refreshing `LastUpdate`. That order has to survive the rename. Both `ref` arguments must stay in the same positions, with `mruTimedOut` first and `freqMoved` second, as `ctmr` and `cfrq` were. The `if (mruTimedOut) … else if (freqMoved)` priority must stay too. `slice` needs to be a name that nothing else in the method already uses. The lambda in the `WorkingFreqs.Where` query captures it, and the verbose trace string and the `SteppIR.CheckSlice` and `RadioUdpSender.UpdateSlice` calls use it, so every one of those needs renaming together.

The declarations live in other partial-class files. `clk` is defined alongside the handlers that are being renamed at the same time, such as `OnTxBandSettingsAdded` and `OnPanadapterAdded`. `ciz` is probably declared elsewhere as well. Its signature has to be renamed to `ScanStep` with the same parameter order and `ref` modifiers. I still need to search the solution for any other callers of `clk` or `ciz`, including reflection or XAML references, to make sure none are left behind.

There are several edge cases where behaviour must stay identical. The new `wf` entry gets an empty `ClientName`, while the update path uses `"<unknown>"`. The first band-edge check (`wf.Frequency != slice.Freq`) must still be evaluated, so the sound doesn't play without a real move. The transmitting branch still clears `ScanSlice` and unmutes only the transmit slice. None of these conditions should change by as much as a character apart from the identifier.

No new tests are strictly needed because this is a rename. If there is coverage around the poll loop, it should pin down a few things. A slice with an index at or past the array length is skipped. A move larger than `MRUMatchDelta` resets `LastUpdate` without an MRU save. A gap of more than 15 seconds triggers `UpdateMruFrequency` unless the entry is scanning or the slice is a diversity child. The build passing across all the partial files is the main check.